When I copy a sheet from the cross-tabulation test form, the title on the copied sheet is whatever the last print set, or nothing if nothing was printed. This makes pasted sheets misleading. A copy should carry the same title that printing that tab would give.

The copy button handler, ToolStripButton3_Click, picks a grid by TabControl1.SelectedIndex and passes it to CopySheet. CopySheet probably uses TitleStr as the header, but the handler never sets it. TitleStr therefore keeps whatever the last print left, or is empty if no print has run yet. I could move the title building into CopySheet, but it has no idea which tab it is serving. The cleaner route is to set TitleStr in the handler, in the same form the print path uses. That print code still needs checking so the two strings match exactly.

The default title is the list name, the tab text, CmbFind and ComboBox1. Tab 0 swaps this for grade and class, using Gakunen and DispCL(SelectClass). Tab 2 swaps it for the individual grade sheet, using ComboBox6, BanTxt and LinkLabel1. DispCL is shared between forms, so I need to confirm it points at this form's buttons at copy time. A test should copy each tab with no print done first and compare each title with the printed one.